The overlap area computed for partially crossing rectangles comes out too large: A = (0,0,10,10) and B = (5,5,10,10) give 36 instead of 25. This is inconsistent with the containment cases, which treat edges the same way. The partial-cross area should count exclusive edges, so that example gives 25.

In the PartCross branch, minX and minY are the larger of the two left and top edges. maxX and maxY are the smaller of the two X+Width and Y+Height values. Those are exclusive right and bottom edges, not last indices. Adding 1 to maxX - minX and maxY - minY therefore counts one extra column and one extra row. The comment even documents this as 36 for the example, which disagrees with how the containment cases measure area. The fix is to drop the +1 so the width and height are plain differences of exclusive edges. I also rewrite the comment to give 25. I considered subtracting 1 from maxX and maxY and keeping the +1, but that only adds noise.

Edge cases: rectangles that only touch along an edge would now give a zero width or height, so an area of 0. Whether PartCross is ever chosen for that case still needs a look in the classification code. Tests should pin the example to 25, check a shifted pair, and compare a containment pair against its inner rectangle's area.